The scores page that builds its UI in code no longer fits the rest of its partial class, so the project does not build. The setup code assigns views it never declares. It loads the header and empty-state templates through loader types that probably do not exist. It wires tab events to handler names that do not match the current handlers, and it imports Constants in a form that does not fit it. The page needs to compile again and keep its behaviour: the same tabs, header, empty-state templates, ad area, and tap and refresh handling.

Today the page is assembled by hand in InitializeComponent. It creates the activity indicator, the live, completed, result, schedule, draws and group-standing tab views, the ad grid and the ad view, and then subscribes their events. Because this page has no .xaml, nothing declares the fields those assignments target: LiveTab, JaltaNixLiveTab, CompleteTab, ResultTab, AdGrid, QUATEZOAdMobViewName and the rest. The first fix is to declare them as private fields on the page with their concrete control types. That does not change the order of construction. The summary comment's rule still holds: QUATEZOAdMobViewName has to be assigned before the AdGrid binding and the ad triggers read it. The page-name field probably needs to point at the page itself, and I still need to check where it is set.

The resource templates are the second break. Each one is built with a loader object that takes a parentValues array and a root, and its LoadDataTemplate is used as the template's LoadTemplate. The affected templates are the tournament header ControlTemplate and the empty match-card, tie-result, group-standing, draws and team-draws DataTemplates. Those loader types probably are not defined anywhere. I could write six small loader classes. Instead I will use the template-building methods the other part of the class probably already has for these visuals, such as CreateTournamentHeaderTemplate and CreateEmptyMatchesTemplate, and take their LoadTemplate through IDataTemplate. That way each visual is defined in one place. The resource keys and the template objects registered under them stay as they are, so existing StaticResource lookups keep working. I need to confirm each factory really builds the view its resource key implies. I also need to confirm that the header factory's content can sit inside a ControlTemplate, because only the load delegate moves over.

The third break is the handler names. The tabs subscribe to OnMatchStatsTapped, but the handler now seems to be OnMatchTapped, so the live, team-cup live, completed, result, schedule and Quatezo schedule subscriptions all move to it. This includes CompleteTab.OnStatsTapped and QuatezoScheduleTab.ScheduleMatchTapped. The live TV sponsor handler appears to take no parameters now, so LiveTab.LiveTvSponsorTapped gets a lambda that ignores sender and args and calls OnLiveTVSponsorTapped(). The other subscriptions keep their names: H2H, watch, player, refresh, item-appeared, date taps and tie summary. I should check that each one still resolves.

The Constants import changes from a namespace using to a static using. That only works if SelriTra.Constants is a type rather than a namespace, so I need to verify that. It also means constants that were qualified before may now be used unqualified, or the other way round.

The other half of the class is changing in step with this. The score category enum members are renamed, for example Live, Completed and Draws. OnTabItemChanged takes isJump and isRefresh instead of setTopIndex and onRefresh. When a secondary tab is selected, loading goes through LoadTabData. This file only has to line up with those names where it refers to them. The ChallengerTvMatches assignment to CompleteTab is dropped elsewhere, so the completed tab probably gets its videos some other way. That is worth a look, but it is not part of this file.

For tests, constructing the page should leave every declared view field non-null and every resource key present. Calling CreateContent on each template should return the intended empty-state or header view, not a shared instance. Raising a tab's match-stats or schedule-match event should reach OnMatchTapped. Raising the live TV sponsor event should reach OnLiveTVSponsorTapped. The ad grid's binding should resolve against the ad view right after construction.